Two gameplay rules are wrong. An enemy whose health a hit brings to exactly zero stays alive with an empty health bar, and only dies on a further hit. It should die on that hit, counting as a kill and paying its coin reward. Also, a player who closes the lucky wheel screen right after a spin can lose the gems that spin won. The prize should arrive anyway.

Today, hitting the first enemy with HitButllet(75) halves its health bar, and a second 75 leaves the bar scale at 0 with the object still active. Only one more point of damage deactivates it, increments Game.m_iKilled and adds TheEnemyConfig.PRICE_ENEMY_OF_SOLIDER to the coins. So the death check probably compares health with "less than zero" where it should be "at or below zero". I'll fix that comparison in the enemy's hit handling rather than adjusting damage values, so every enemy type benefits. The existing test encodes the wrong rule, so I'll rewrite it. After the first hit the enemy must still be alive with the bar at 0.5. The second hit must deactivate it, and m_iKilled must be 1 with coins at 180 plus the soldier price.

For the lucky wheel, the test currently calls GetGift by reflection, waits 1.1 seconds and then checks the track scale of 1.3 and the gem total. The gems are probably delivered by something delayed that is tied to Screen_Spin staying active, so Button_SpinBack cancels it. I'd rather make the reward survive the screen closing than block the back button. The test should click Button_SpinBack before waiting and still expect 10 plus pGems and the enlarged track. Related fixes to other reward flows go in the tests that cover them.